Two things go wrong at the end of a level. First, the level progress bar overshoots. Its goal grows by more than its share each time a target falls, so it passes full before the last target, instead of rising in equal steps and filling exactly on the last one. Second, when the player is not signed in, saving the best score tries to post it to the leaderboard straight away, before sign-in has finished, so the score can be lost. The score should reach the leaderboard once sign-in completes.

Each time a target drops, the code adds 1f / TotalItem to LevelProgressBarGoal and then decrements TotalItem. TotalItem counts down, so the steps get bigger. With three targets the goal goes to 1/3, then 1/3 + 1/2, then on above 1. The existing comment even admits it ends above 1. I could compute the goal from a stored starting count, but nothing I'm touching keeps that total. So I'll split the distance still left to full by the remaining count: LevelProgressBarGoal += (1f - LevelProgressBarGoal) / TotalItem. From zero this gives 1/3, 2/3, 1, and it lands exactly on 1 when TotalItem is 1. This assumes the goal starts at 0 for each level, which I still need to check where it's reset. A test should check equal increments and a final value of 1 for a few different target counts.

In the best-score path, when Social.localUser.authenticated is false, the code calls Authenticate with an empty callback and then calls ReportScore right away, while sign-in is still in progress. I'll move the ReportScore call inside the Authenticate callback so it runs after sign-in returns. The branch for a user who is already signed in stays the same.